The tutorial tests are too loose in two places. The step that advances past the love-points intro never checks that tapping does not award love points. The free-spin check only asserts one disabled colour. Both should pin down exact behaviour so regressions get caught.

At the love-points step the tutorial test currently calls Tap on T.tutorialBlockingObject. That drives the blocking object directly, so it says nothing about what a real touch on the screen does. I want to send a raw "touch 360 640" through the host and wait half a second. Then I assert that CGame.instance.lovePoint is still 0 and that the dialog still shows the "earn Love Points" text at progress 1002. That tests the real input path and makes sure a stray touch during the tutorial earns nothing. The other test files are moving the same way, with hold, release and tap commands in place of direct calls.

Later the test checks that the free-spin image colour equals CConst.instance.whiteDisabled. I am adding a check that it is not whiteEnabled. If the two constants ever become equal, the equality check alone would still pass, and the new assertion catches that case. The surrounding calls stay the same.